Logging a read-receipt request fails, or writes no "Pending" row, because the lookup reads a column named "waitfor" from the ReadReceiptsAttr record for the destination. The wait period now lives under a differently named column. Receipt requests should log again with the correct NextCheck time.

LogReceiptRqst looks up the ReadReceiptsAttr row for the destination and exits quietly if there is none. Otherwise it reads rs("waitfor") as the wait in minutes and adds that to entryDate to get the check date. The column the data layer now uses for the wait is "waitlength", so indexing by "waitfor" probably fails at runtime, and no Pending row is written. The same kind of rename affects clsMarsParser, which now reads "formuladef" in place of "formuladefinition". That tells me this is a schema-wide rename, not a one-off typo.

I am not adding a fallback that tries both names. That would hide a schema mismatch. I will index by the new name only. I will keep the local variable waitFor, since it is internal and renaming it adds churn. I will also fix the summary comment's example so it names waitlength.

Other code that reads or writes "waitfor" still needs a search, for example wherever ReadReceiptsAttr rows are created or edited. A test should cover two cases. With waitlength 30 and entry at 10:00, one Pending row per address gets NextCheck 10:30. With no attribute row, nothing is logged.